The stat-gathering code that builds an item's stat list from base stats, leveling info and perk bonus stats uses local names that mislead readers. Its duplicate-check flag is called "foundTier" even though it records whether a stat already exists in the list, and the leveling loop reuses "tData", the name from the base-stat loop, for a different kind of record. Please rename these locals so each one says what it holds. Behaviour must not change. This matches a wider naming cleanup across the contracts code.

Right now the method walks three sources in order: itemBaseStats, itemLevelingInfo, and each perk's bonusStats. For each entry whose strength requirement is met (requiredStrength for base and bonus stats, startingStrength for leveling entries), it scans `stats` for an entry with the same `stat` value. If none exists, it adds one. Base and bonus stats are added as copies through TypeModelSerializer.Copy. Leveling entries get a new LootedItemStat carrying only the stat. The flag set during that scan is named foundTier in all three places, but what it answers is whether this stat is already present. The check never looks at tiers. The leveling loop also names its element tData, so it reads like the base-stat tier data, but it is a leveling record with its own fields.

I'm renaming foundTier to foundStat in all three blocks and the leveling loop's tData to levelData. The base-stat loop's tData really is tier data and its comment talks about the shared tier, so that name stays. I'm leaving the loop structure alone. Pulling the three scans into one helper would be tidier, but it would turn a pure rename into a refactor, which isn't in scope for this cleanup.

All of these names are block-local, so nothing outside the method needs to change. Any existing tests on stat deduplication and ordering should pass unchanged. A useful test to pin down is that a stat present in both the base stats and the leveling info shows up only once, as the base-stat copy.